The app no longer builds against the updated GNSSStationCore library. The data event types it reacts to were renamed and consolidated, and the legend lookup's signature changed. The map view's position and GNSS handlers and its legend code need to compile again and keep working.

In this map form, the legend loop calls onLineMap.GetLegend(devname, out GColor, out DColor), even though both colors are already initialised with new Color() just before the call. The position handler checks for NewPositionTPVT or AllData, and the other handler checks only AllData. The station library now exposes a smaller set of event kinds, including PVT, GNSS, NMEA and HANDSHAKE, so those old names no longer exist. GetLegend probably now takes its colors by ref. I'm mapping NewPositionTPVT to PVT and AllData to GNSS, and switching the call to ref. The existing initialisation of both colors already satisfies ref, so nothing else is needed there.

The same renames apply across the other consumers. The sky plot moves from SatInfo to GNSS, a device view from ePVT to PVT, and the NMEA view to NMEA. The command and response handlers move to HANDSHAKE, along with the new REQUEST_TYPE names and EResult.OKOC values. Further files also change and still need a look. GNSS now covers what used to be separate events, so a test should check that a PVT-only event updates the position display and that a GNSS event drives the handler that used to listen for AllData.